The panel code refers to entries in the save-points list ("1", "10", "100", "1000") and to the six value rows and visibility check boxes by bare integer positions. That is easy to get wrong and hard to read. Each position should have a readable name so the form and panel logic stay consistent.

Right now, anything that picks the save-points choice or addresses one of the six value rows (X, Y, Z, B, Ts, Ta) with its matching visibility check box has to use a raw index. A magic number such as 3 could mean the "1000" entry or the B row, and nothing ties it to the list order. I'm adding two enums to the FENTEDOR namespace, next to the delegates and event-args types. SavePoints maps Pts1 to Pts1000 onto 0–3. DataIndices maps X, Y, Z, B, Ts, Ta onto 0–5. Because the values are explicit, a cast to int still gives the same position the existing code uses.

I'm using enums rather than a set of const ints because they give the code one type to pass around and to switch on. The values only stay correct if they match the real item order in the combo box and the order of the row and check-box controls, so that order still needs to be checked. Call sites that use literal indices should probably move to these names. A test should pin down that each enum value selects the item or row it names.